The people-gains dialog, opened from a room's gains in a unit, offers only four loose work types ("praca siedząca", "praca lekka", "praca średnio ciężka", "praca ciężka"). The box also accepts free text. The gains columns in the room forms are headed "Ciepło [W]". Users need to pick from the standard set of activities, each with its own sensible and latent heat. The room's gains list should show each source's heat in the unit it is really given in, kW. Those people's gains must then reach the unit's computed internal heat gains, so office and similar buildings are certified correctly.

Today the people dialog's CB_RodzajPracy holds four generic strings, and its drop-down style lets a user type anything. A typed value matches no activity that heat could be looked up for. The four labels also don't map one-to-one onto the activity table I want to use, which distinguishes rest while seated or standing, office work, standing work at low and high activity, factory seated work, mechanic/painter, restaurant service and fast dancing. I will replace the list with those nine entries and set DropDownStyle to DropDownList, so the stored RodzajPracy is always one of the known texts. How each ZZludzie turns its RodzajPracy, count and simultaneity factor into heat still needs a look. The table lookup has to key on exactly these strings, or on their index.

The gains columns in both room forms, CH_KategorieZyskow_1 and CH_ZrodlaZyskow_1, are headed "Ciepło [W]". The per-person figures work out to fractions of a kilowatt, though, for example 0,23 for two resting guests, so the header is misleading. I will change both headers in both forms to "Ciepło [kW]" rather than scale the values. The rest of the gains pipeline probably already works in kW per source, and changing the display units alone keeps it consistent.

I could assert the heat values against the model alone. I will go through the UI instead, because the bug a user sees is the whole path. That path starts on TP_Lokale, opens the room with RB_MocObliczeniowa checked and picks the first gains category from LV_KategorieZyskow. From there it clicks B_DodajZrodloZyskow, which opens FormularzZZludzie, adds two sources with B_Dodaj and confirms with B_OK, back into the room. A model-only check would miss a dialog that fails to pass its sources back, or a list that formats them badly.

The test should pin down three things. The first is the list text at 20 °C. Two resting seated people give 2 × (86,0 + 40,0 × 2500 / 3600) / 1000, which rounds to 0,23. One low-activity standing worker gives (101,2 + 110,0 × 2500 / 3600) / 1000, which rounds to 0,18. The expected strings use a decimal comma, so the test depends on the Polish display culture, as the other UI tests here probably do. The second is that the stored RodzajPracy values are the full activity names for indexes 0 and 3. The third is the unit's computed result. I will run a Certyfikator on Program.certyfikat with WynikiObliczenBudynku(false) and compare wynikiCieplo.wewnetrzneZyskiCiepla[0] with the sum of Zyski(20m) over the room's sources. The building, set to Biurowy with the ProjektRecznie fixture, adds a flat 6,8 W/m² over 25 m² for 8760 h, divided by 1000. I will round both sides to two places, because decimal arithmetic in the calculator may differ from the test's in the last digits.

There are edge cases to keep in mind. Setting SelectedIndex on a DropDownList works, but any stored project whose RodzajPracy holds one of the old four strings will no longer match an item. Loading such projects probably needs a fallback or mapping, and that needs a look. The second source is entered without retyping TB_WspJednoczesnosci, so the dialog must keep the previous factor of 1 between additions, or the expected 0,18 fails. The list comment assumes the calculation temperature is 20 °C. If the room or unit uses another design temperature, the latent part changes.

Calling Certyfikator from the tests needs the ALLARA.Kontroler namespace imported in the test file. The window is disposed in a finally block so a failed assertion doesn't leave the form open on the test thread.